The sync-data helper in GrowNet is gaining a second callback form, one that reports only whether the request succeeded, next to the existing one that receives the server's SCSyncInstData reply. Once both forms exist, callers that pass an untyped lambda such as (obj) => { … } can no longer be resolved. The dongfu closed-door callbacks (start comprehension, start cultivation, end seclusion) need to keep compiling and behaving exactly as they do now.

In this file, three calls to GrowNet.PushSyncInstData use dongfu_jieshu_biguan, dongfu_kaishi_canwu and dongfu_kaishi_do. Each passes the message and a lambda written as (obj) => { … } that refreshes the dongfu tip and pushes a log line. The lambda never states its parameter type, so the compiler infers it from the delegate parameter. With a bool-based callback form alongside the SCSyncInstData form, probably as an overload, that inference is ambiguous: (obj) fits both delegate shapes, and the call fails to compile.

The smallest fix is to write the parameter type at each call site as Com.Communication.SCSyncInstData obj. That selects the reply-based form, and the lambda bodies stay exactly as they are. I could rename one of the helpers, but that would touch every caller and the helper itself. Dropping the new form would undo the reason it is being added. The same edit is needed elsewhere: question answering, hero copy, reward select, chenghao, and rumeng take the reply type. Equipment drop and skill position calls, which already pass the trailing bool argument, take bool. The remaining callers across the project still need a sweep for bare (obj) lambdas. A clean build is the real check, and the dongfu start and end flows should still show their tip refresh and log messages.